When a user is loaded in the users tab, the loop that fills the eight attribute text boxes is hard to read: the control name is built from an offset index. The mapping should be clearer to maintainers, and behaviour must stay identical.

Right now the loop runs i from 0 to 7. It looks up the control by concatenating "txtAttr" with (i + 1) formatted as "00", and assigns attr[i] from the GetMS result for Attr01 through Attr08. This works, but the offset is hidden inside the name expression, so checking the mapping takes a moment. I want the loop variable to match the visible control suffix. So i runs from 1 to 8, the name uses i.ToString("00") directly, and the one-off adjustment sits on the array index as attr[i - 1], where a zero-based offset is expected.

This is purely a readability change. The same eight controls get the same eight values in the same order. The existing behaviour stays as it is in both forms: a missing txtAttrNN control or a short attr array still fails. A test should load a user and confirm that txtAttr01 through txtAttr08 show Attr01 through Attr08 respectively, with nothing shifted by one.